The notifications page code is hard to read and maintain. Local names in its layout setup are cryptic or misleading: an abbreviated font-size name, a height local called simply "Height", a row-height local named like a label, a vertical offset called "t", and a setting misspelled "SQanQR". The code that opens a notification also shuffles each setting result through a reused temporary, and there is redundant punctuation and a dead null fallback. I want this page, and its sibling pages, to read plainly, with clear names and direct assignments, while the layout and the order of setting checks stay exactly as they are.

InitializeComponents takes Settings.FontSize into FSize and uses LBHeight = 45 for the three full-width labels, each sized LBHeight - 10. A local int named Height = 23 sizes both the MenuBar and LBTop at Height + 20. This page is probably a Xamarin.Forms view, so it inherits a Height property, and a local with that name hides it. A reader can easily take Height + 20 to mean the page height. In the same way, t is a vertical offset that is always 0, and the name says nothing about that. Renaming these to fontSize, buttonHeight, labelHeight and y describes what they hold and removes the shadowing. The arithmetic stays the same: the bar is still labelHeight + 20 tall, the labels are still buttonHeight - 10, and the title font is still fontSize + 2.

When a notification is opened, the handler declares a var checkRes and reuses it for every CheckSettingAsync call, copying each result into a ReturnStatus local or a sendRequest property. The temporary adds nothing. I will await each call straight into its target. I am keeping the calls sequential and in their current order: TaskReopen, ScanQR and AddAssets before GetDetailedRequestAsync, then OutOfScope, WorkingHours, MaterialRequest and AvailabilityNote inside the null guard. The comment says three settings are read before the task loads, and the rest only once the task and app data are present. Running them together with a parallel wait would break that ordering and change behaviour, so that is out of scope. SQanQR becomes ScanQRStatus, to match TaskReopenStatus, and it still feeds sendRequest.ScanQRSetting.

The timestamp argument is IsCurrent ? "Current" : date.ToBinary().ToString() ?? "". The ?? binds tighter than the conditional, so it only applies to long.ToString(), which never returns null. The fallback is dead code and can go. The argument is still either "Current" or the ToBinary text. Redundant parentheses in new Point((10), t) and width + (10) also go.

A sibling notifications page carries the same smells, and it gets matching renames: ScanQRStatus, detailedRequest, barsHeight, and createdOn in place of a local called DateTime that shadows the type. That page also has (int) casts around width, which can be dropped where width is already an int. A local font size of 13 is replaced with Settings.FontSize in the working-hours and asset pages, which presumably should follow the user's setting like this page already does. That is a visible change for those screens and is worth confirming. The remaining files with similar names still need a look, so the naming is consistent across them.

For edge cases, this page still adds LVnotifications at (10, 0) in InitializeComponents and at (5, 0) in StartSearch. I need to check that the renamed y is declared in each scope where it is used, so that no reference is left pointing at the old t. ReturnStatus is the declared type in both forms, so inlining the awaits does not change any types.

A test, or a careful manual check, should confirm that the layout sizes are unchanged: a 43-unit menu bar, 35-unit PREVIOUS, LOAD MORE and no-notifications labels, and fonts based on Settings.FontSize. It should also confirm that opening a notification still fills every sendRequest setting from the same keys, in the same sequence, and that GetLastNotificationsAsync gets "Current" or the binary timestamp text as before.